The property report crashes when it builds a category's group row and every item in that category has zero equity, because the percentage divides by that total. The report should still render, and show 0% for such a category instead of failing.

In addPropertyGroupRow, the addPercentlGroupRow lambda divides items.Sum(selector) by items.Sum(x => x.Equity). Both are decimals, so when a category's equity totals zero this is decimal division by zero and it throws. The comment above it even notes this. A category that is empty or whose properties all carry zero equity is plausible, and one bad category should not kill the whole report.

The fix I'm going with is the smallest one: check whether the equity sum is zero and use 0m in that case, otherwise divide as before. The result still goes through percentFormat, so the normal case is unchanged: 30,000 of 120,000 still prints as 25%. I'll update the comment so it describes the new behaviour. I'd rather not skip the cell or print a dash, because the layout expects every column to be filled. Computing the equity sum once would be tidier. Tests should cover a zero-equity category that now renders 0%, and the normal 25% case. Other percentage calculations in the file probably need the same check.